The modal dialogs this form opens are left undisposed after they close. This applies to the custom-query hint window and the withdrawal add/edit window, whether it is opened from the buttons or from the menu-click handler. Each opening leaves a form and its window handles and resources waiting for the finalizer, so a long session keeps piling them up. Each dialog's resources should be released as soon as it closes.

Today the code creates Frm_TiShi in the custom-query path, and FrmQuKuanAdd in four places: the add button, the update path, and the Add and Update cases of the ClikeType switch. It calls ShowDialog and then moves on, usually to QuKuanFill(where). A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until garbage collection. In a form opened again and again, that wastes resources. The same pattern is probably found across the project, and the other dialog sites I'm handling alongside this one get the same fix.

I call Dispose right after ShowDialog returns and before QuKuanFill. Nothing reads from these dialogs after they close, so disposing early does no harm. A using block would also work, but a single Dispose call keeps each site small and matches the others I'm touching. If ShowDialog throws, the form still leaks. I accept that as rare. Testing is manual: open and close each dialog many times and check that the form count or GDI handle count stays flat, and that the grid still refreshes after add and update.